Several character behaviours go wrong in edge cases. When a character follows a fixed path that leaves the floor, the walk should carry straight on through the corners rather than jumping. A character that enters a second scale zone before it leaves the first one should keep the second zone and its scale, and that scale should survive a room reload. A non-looping walk animation should still be non-looping after a reload. Adding a scale zone in the editor should work with its 3D collider. Characters should take their skeleton by name even when a duplicate skeleton manager appears.

The clearest fault is in CharacterScaleZone's exit handling. When a collider with the matching tag leaves, it finds the CharacterPerspectiveHandler on the collider's parent and sets currentScaleZone to null. It does this even if the character has already entered another zone, and the comment there says so. With overlapping zones the order of events is enter B, then leave A. The exit from A then wipes B, so the character is scaled by nothing while it is still standing in B. The fix is to clear the zone only when the handler's current zone is this one. A zone entered since then stays. I prefer this to keeping a stack or count of zones. A single ownership check is enough for the case that matters and does not change the handler's shape.

Reset has a related problem. It sets the layer to WalkingArea and then asks for a Collider2D to mark as a trigger. The zones are built with a 3D BoxCollider, so on a freshly added zone that lookup probably finds nothing and fails. It should fetch a Collider. The test should call Reset through SendMessage, the way the editor does, on a zone that has a BoxCollider. Any error would then surface through EngineHost.errors.

For the scale test I want a second zone at (3, 1) that overlaps the path. It is 2 wide and 1.5 high, and both of its scales are set to 0.75. After tapping to (5, 1), I step until x reaches 3. At that point the character is out of the first zone but still in the second, and currentScaleZone must be exactly that second component. After the full walk the zone is null, since the character has left the second zone too. The kept scale should then be 0.75 rather than the old 0.583, and it should also be 0.75 after reloading the room. That last check ties the persisted scale to the zone the character really left last.

The path case is a FollowPathCharacterAction through (-2, 1), (0, 3) and (2, 1). The middle point is probably off the floor, and at that corner the walk seems to get pulled back onto the walking area, which makes the character jump. The code that does this still needs a look. The behaviour I want is that a fixed path is followed as given. The test pins it down frame by frame: over 100 steps, no single step moves the character 0.5 or more, and it ends near (2, 1). That catches a snap without tying the test to a particular speed.

Two Spine issues belong in the same pass. First, the saved animation state seems to carry the name but not the loop flag. The test should call UpdateCachedAnim("walk", false) before the reload and then assert that the restored track is "walk" and is not looping. Second, characters take their skeleton by name from a SkeletonManager. A second manager is meant to destroy itself and leave the first one in charge. Lookups must then resolve against the surviving manager and not against the duplicate. Where that lookup lives needs checking.

The new test registers a "Gavin" skeleton with "default" and "scarf" skins and loads a room that has a preloading manager. It then builds a second manager with no names and steps a frame. Next it builds a SkeletonAnimation with initOnAwake off and a CharacterSkeletonState asking for "Gavin" with skin "scarf". It expects the skin to be "scarf", exactly one SkeletonManager to remain, and no errors.